When a context value is a number, the dynamic expression evaluator turns it into text using the current machine culture. On locales such as German, 1.5 comes out as "1,5" and the expression breaks. Numeric values need to format the same way on every locale.

Right now each context value gets turned into text with kv.Value?.ToString(), with "0" as the fallback for null. That text is then substituted into an expression that is probably parsed with DataTable-style syntax, since System.Data is imported. For doubles, decimals and floats, ToString() follows the current culture. On a machine whose decimal separator is a comma, 1.5 becomes "1,5". The parser then reads that as two tokens or throws, so circuit expressions silently depend on the user's regional settings.

I'll switch to Convert.ToString(kv.Value, CultureInfo.InvariantCulture), which keeps the period separator, and keep the explicit null check so null still becomes "0". Bools still get overwritten afterwards with lowercase "true"/"false", so that path is unchanged. Strings pass through as before. A test should set CurrentCulture to de-DE, pass a double like 1.5 in the context, and check that the expression evaluates correctly. It should also check that null still counts as 0.